The CIEDE2000 colour difference gives wrong values. Low-chroma pairs, pairs with a neutral colour, and pairs whose hues lie more than 180 degrees apart all come out wrong, and some pairs give a different ΔE depending on which colour is passed first. The result should match the published Sharma, Wu and Dalal test pairs in either order, because tolerance decisions depend on it.

The current CIEDE2000 code computes cBar and the weight g from the unmodified a* values. It never applies the G step, so the chroma, the hue and everything after use raw a*. For low-chroma pairs, where G is large, this gives clearly wrong answers. The mean hue hBar only adds 360 when lab1.h minus lab2.h exceeds 180. It misses the case where the second hue is the larger one, so swapping the arguments changes the result. It also ignores the rule that when either chroma is zero the mean hue is the plain sum of the hues.

My fix rebuilds lab1 and lab2 with a scaled by (1 + (1 − g)/2). CIELab is a value type, so reassigning the parameters does not touch the caller. The code further down probably reads lab1.C and lab1.h, and after the rebuild it picks up the primed values without rewriting each use. I recompute cBar and g from the primed colours, because RT needs the primed mean chroma. Then hBar returns the sum when C1·C2 is zero, and otherwise tests the absolute hue gap. I still need to check that the hue-difference step below uses the primed hues consistently. The tests should cover the published pairs in both argument orders. That means a high-chroma pair, one with a neutral colour, hues 270 degrees apart, a low-chroma pair that depends on G, and the 0/180 border case.